The leaderboard script works, but it is hard to read and maintain. Names in the row-filling and scope-loop code are misleading or leftovers: a container called FBMoveContainer holds Google leaderboard rows, each spawned row is called tempOffer, the tab id is ContectValue, the scope index is CountValue, and the login callback takes arg1 and arg2. There is also a variable that is assigned but never used. I want the code to say what it means, so future changes to the leaderboard are less error-prone. Visible behaviour, row layout and score formatting must stay exactly as they are.

The leaderboard code has two paths that fill rows. DisplayLeaderBoard_Data loops over the friend list. The coroutine that waits three seconds loops over the data from GameServices.instance.Leaderboard_Fetchdata. Both loop a counter from 0 to 2 and filter entries by timeScope. Each picks the overall, weekly or today container through leaderboardDataObject.FindChild and passes the filtered list to Filled_LeaderBoard_Data. That method sorts by level in descending order and spawns a "Prefabs/Popups/Leaderboard_No" row for each entry, 120 units apart starting at y = -140. It writes the first word of the name and the formatted score into the row, sets the sprite when the image has loaded, and grows the container's RectTransform height to count * 120.

Nothing here is broken. The problem is that the names mislead. FBMoveContainer suggests Facebook, yet it is simply the row container for whichever scope is being filled. tempOffer and OfferRectTrans sound like they came from an offers popup, but they are a leaderboard row and its container's rect. CountValue is the time scope, and ContectValue is the tab id that gets compared with Last_Tap_Content_Id. HandleOnLoginResponse takes two parameters named arg1 and arg2 that carry no meaning. Filled_LeaderBoard_Data also keeps a double called dataVal. It is assigned data.level and never read, which only makes a reader wonder what it is for.

I will keep this a rename-only pass. The names will be rowContainer, row, containerRect, firstName, scoreText, scope, filledTabId, isSignedIn and caller. I will drop the dead dataVal and the redundant parentheses around data.level. The two scope loops are close duplicates, and they invite a merge into a shared helper. I am leaving them alone for now. They differ in small ways: one clears the list first, and only the coroutine tracks a tab id and calls Display_Leaderboard_Click. Folding them together would mix a behavioural refactor into a readability change, which makes both harder to review. The "GoogleContainer_" row name, the FindChild paths and all the numbers stay exactly as they are, because other code or scene objects may look them up by name.

The edge cases come down to keeping semantics identical. The zero branch of the score formatting must survive, since "##,#" turns 0 into an empty string. The FindAll lambda captures the loop variable, and renaming it changes nothing, because FindAll runs immediately inside the same iteration. Removing dataVal is safe because it is a local that nothing reads. The scope-to-tab mapping must stay as overall 3, weekly 2, today 1, or the wrong tab gets refreshed.

Renaming a method's parameters does not affect delegate or event subscription in C#. Still, if any caller passes arguments to HandleOnLoginResponse by name, it would stop compiling. I still need to check the callers and subscriptions for that. Every other rename is a local variable or a parameter of a private method called only within these flows, so no other code should need to change.

A test should check that the output before and after the rename is the same. For a five-entry list, rows should be sorted by level in descending order, the last row should sit at y = -620, and the container height should be 600. A score of 12345 should read "12,345", and a score of 0 should read "0". Only the first word of a name should appear. When fresh data arrives for the scope matching Last_Tap_Content_Id, the tab should refresh, and it should not refresh for the other scopes.